The punch-processing code is cluttered with explicit `(double)` casts on values that C# already widens to double on its own. Examples are the MaxTime-based window widening, the variant score, `Scale`, the closure-breakdown time adjustments, `DeductTimeIgnoringSeconds` and `CalculateEventTime`. Expressions like `(double)(-(double)firstItem.Second)` are hard to read and hide what the arithmetic really does. Please remove this cast noise so the calculations read plainly. Every computed value must stay exactly the same, because these numbers decide punch pairing, search windows and event times.

Throughout this class, numeric arguments pass through explicit double casts before they reach `DateTime.AddHours`, `AddMinutes`, `AddSeconds`, or a double-typed expression. In every case I am touching, the cast sits on an integer-valued expression whose destination is already double. Examples are `-MaxTime / 4` passed to `AddHours`, `num - session.SessionTotal` passed to `AddMinutes`, `punches.Count` multiplied by `0.05`, and `eventTime` assigned to the double `num`. The compiler performs the same int-to-double widening implicitly, so the casts add nothing except visual weight. The worst case is `AddSeconds((double)(-(double)firstItem.Second))`, which hides a simple "subtract the seconds component" behind two casts.

The part I have to be careful about is where the cast sits relative to the operators, because that decides whether removing it is truly neutral. In the MaxTime window code, the cast wraps the whole `-MaxTime / 4` quotient. If MaxTime is an integer, as the cast placement suggests, the division is already integer division before the cast. Letting `AddHours` widen the result implicitly produces the identical value. If MaxTime were a floating type, the cast would be redundant anyway.

The same reasoning applies at each site. In `Scale`, `nStart` added to a double becomes double regardless, and `nEnd - nStart` is computed as int either way before it meets the double product. In the nightshift comparison, `TotalHours < MaxTime` promotes MaxTime implicitly. In `DeductTimeIgnoringSeconds`, negating `Second` as an int and widening it gives the same number as casting first. I am deliberately not moving any cast inward, for example to turn `MaxTime / 4` into floating division. That would change the search window sizes, which is a behavioural change and not cleanup. So the rounding of the quarter-MaxTime widening stays exactly as it is now. If it deserves revisiting, that belongs in a separate change.

An alternative the code invites is to introduce double locals or helper properties for things like the quarter of MaxTime. That would spread the cleanup beyond what is needed and risk subtle type shifts. Dropping the redundant casts in place keeps each expression's structure and evaluation order intact, which makes the change easy to review as behaviour-preserving.

For edge cases I consider negative operands. Examples are `-MaxTime / 4` when MaxTime is not a multiple of four, and `session.SessionTotal - num` when it goes negative. Integer division truncation and sign handling happen before any widening in both the old and new forms, so results match. Overflow is not a new concern either, because the integer subexpressions were already evaluated as ints. No other files or callers need adjusting, since no signatures change. I do want to confirm that MaxTime's declared type makes no overload resolution differ. `AddHours` has only a double overload, so an int argument simply widens.

A test should pin down that outputs are unchanged. It needs an extended workday whose MaxTime is not divisible by four, checking the exact `LowerBound` and `UpperBound` offsets. It needs `DeductTimeIgnoringSeconds` with non-zero seconds on both inputs. It needs closure-breakdown adjustments where `num` is greater than and less than `SessionTotal`. It needs `CalculateEventTime` falling back to `eventTime`, and the variant scoring example from the comment, which yields 28800 * 28800 * (28800 / 28800 + 0.1) * 100.